Every test class constructor repeats the same loop that copies setup.config and MotorFiles/MotorVersion next to the testhost executable. PointDataTests also patches in an application version by reflection. This should live in one place, so test setup stays consistent and new fixtures don't copy it again.

Right now each test constructor sets DataManager.DatabasePath and then loops over setup.config and MotorFiles/MotorVersion. For each file it builds a target under Application.StartupPath. If that target is missing, it creates the directory and copies the file from AppDomain.CurrentDomain.BaseDirectory. Only then does it call ApplicationSettingsManager.Create(). The copies differ only in cosmetic ways: some qualify System.IO.File, and this file uses System.Windows.Forms.Application. PointDataTests also sets ApplicationVersion to "001.000" through reflection when it is null. That's needed because the version comes from the entry assembly, which the testhost doesn't have.

I'll move both pieces into one internal static helper in the test project. One method takes the relative file paths as params, so each constructor keeps naming its own files. A second method sets the version. The copy must stay guarded by the existence check, so that fixtures running in the same host don't collide or overwrite each other. The version guard on null must also stay. Every constructor using the loop switches to the helper, and the order stays the same: place the files, then Create(). The existing tests are the real check that setup behaves exactly as before.